In staff management, 修改 has to refuse a staff number that already belongs to another employee, as 添加 already refuses duplicate account information. It must still let an employee be saved with their own unchanged number, for example when only the email is edited. Otherwise two employees can end up sharing a number, or ordinary edits are blocked.

The add path already rejects duplicates: the existing test expects the tooltip "账户信息重复，请重新输入员工账户信息" and an unchanged row count. The modify path in StaffMngForm needs a look. Probably it either skips the number check entirely, or checks the number against every row, including the one being edited. The first lets a second J1-900 be saved. The second refuses any save where the number stays the same. I want the check on 修改 to compare the typed number only against other employees' rows, so the edited row's own record is excluded. Comparing the new text with the old text would be fragile, so excluding the record is the better choice. When the number clashes, the form shows "员工编号重复,请重新输入员工编号！" and writes nothing.

The test adds J1-903 and reopens the form so the list reloads. It then selects the last list item, which is probably the new row. First it types J1-900 and expects that tooltip. Then it restores J1-903, changes the email, and saves. Two counts then confirm the result: exactly one J1-903 row holds the new email, and J1-900 still appears exactly once.